When the control's Text is bound to a view model, the first update through the binding breaks it. After that, later changes in the view model no longer reach the control. Bound values should stay connected, and they should still be trimmed. A non-blank value should show in the label, and a blank one should show the edit box.

Right now OnTextChangedCallback trims the new string and assigns it back through the CLR Text setter. That setter probably calls SetValue, which writes a local value and replaces a OneWay binding on TextProperty. So the control stops following its source. I still need to check whether the setter also does the label and box updates. I can't keep relying on the setter, so the callback has to do that work itself. It collapses TB_Name and shows TBox_Name when the trimmed value is blank. Otherwise it shows the label, hides the box and sets DragDrop.CanDrop. It then copies Text into both elements.

I store the trimmed value with SetCurrentValue, which changes the effective value and leaves the binding in place. When trimming changes the string, this re-enters the callback once with the trimmed string. Trimming again gives the same value, so it settles. Null values are still skipped. Tests should bind Text, change the source several times and confirm the control keeps updating. They should also check that surrounding spaces are trimmed and that a whitespace-only value shows the edit box.